In the script-execution path of ComponentViewModel, the local holding the deployment log view model has an unclear, abbreviated name (deploybuvm). It should get a descriptive name so the code that opens the log tab and starts the scripts is easier to read and maintain, without changing behaviour.

The method logs the execution request, creates a DeploymentLogViewModel through _viewModelFactory, publishes an OpenTabViewModelEvent with it, and then calls RunScriptsAsync on it without awaiting. The local is called deploybuvm, and it is unclear what "bu" stands for. Since the variable is used in three places within a few lines, a clear name helps readers follow that the same log view model is both opened as a tab and used to run the scripts. I'll rename it to deploymentLogViewModel, matching its type, which is the obvious choice over another abbreviation.

This is a pure rename of a local, so nothing outside the method has to change. The existing comment about the unawaited RunScriptsAsync call, and that call itself, stay as they are. I'm not changing that behaviour here. No new test is needed beyond existing coverage confirming the tab still opens and the scripts still start.